Each client-side tactical equip that reacts to a server-attached buf carries its own copy of the same plumbing. It builds a buf watcher in its constructor, hooks the attach and detach events, starts the watcher after initialization and stops it before removal. It also reads the first configured buf id with a hand-written null and count check. The super-energy-full equip is one of several with this copy. The wiring should live in one shared place, so each equip says only which buf it cares about and what to do when that buf arrives or leaves.

Right now LBTacticalEquipGroupAttachBufBySupperEnergyFullClient derives from LBTacticalEquipGroupBase and owns a protected TacticalEquipBufWatcherClient. The constructor gives the watcher a lambda that matches the buf's conf ID against GetBufId4Attach() and subscribes private OnBufAttach and OnBufDetach handlers. PostInitialize starts the watcher and Prepare4Remove stops it before calling base. GetBufId4Attach guards m_confInfo and BufIdList.Count > 0 and falls back to 0. The critical-hit, killing-hit, shield-ex and energy-and-shield-percent equips repeat this almost line for line. Two of them even duplicate a static GetBufDuration.

I'm moving all of it into LBTacticalEquipGroupBufWatchClientBase. The base owns the watcher and its start/stop lifecycle. It exposes an overridable IsWatchedBuf predicate and overridable OnBufAttach/OnBufDetach hooks, plus GetConfBufId(index) for the guarded list lookup. GetBufDuration and an empty default detach probably belong there as well, since the critical-hit equip drops both. I prefer a virtual predicate over passing a lambda to the base constructor. The predicate calls instance methods like GetBufId4Attach, and those read m_confInfo, which may only be set after construction. A virtual evaluated at watch time avoids capturing state too early.

Several things need a close look in the base. Start must run after base.PostInitialize, and Stop must run before base.Prepare4Remove, matching the present order. GetConfBufId must still return 0 for a null conf or an empty list. This equip keeps raising EventOnEquipEffectStart on attach and EventOnEquipEffectEnd on detach unchanged. Tests should check three things. Attaching a buf with the configured ID fires start exactly once, and detaching it fires end. A buf with a different ID fires nothing. After Prepare4Remove, no further events arrive.